The CSS attribute parsers bring in Dalronia.Xml.IAttribute under an alias called n1CC6Attribute. The name is unclear, so the Read signatures are hard to follow. Every parser file should refer to the interface by its real name, IAttribute, without any change in behaviour.

In this file, LengthProperty2 aliases Dalronia.Xml.IAttribute as n1CC6Attribute. It uses that alias in the out parameter of its Read override, which simply calls ReadFunction. Other parsers in Dalronia.Xml.Css.Attributes use the same alias, for example AutoOrLengthProperty, the four-value readers, text-decoration, FontVariantProperty and FontSizeProperty. It shows up in Read, ReadIndexedValue and ReadItem signatures, in DefaultValue properties, in StringKeyDictionary keyword maps and in array creation. Nothing is wrong at runtime. The problem is that the alias gives no hint of what the type is.

I keep a using alias and only rename it, so it reads IAttribute = Dalronia.Xml.IAttribute. A plain using for the namespace could pull in other names and cause ambiguities. The alias is file-local, so every file that uses it has to be edited on its own, including the files not listed here. Overrides stay compatible because the underlying type does not change. A clean build across the namespace is the real test. The existing parser tests should still pass unchanged.